When the app runs on Mono, an edit still sitting in a bound control is lost on save: committing the current edit does not carry the control's value into the DataTable row, as it does on .NET. Saves should keep the user's pending input on both runtimes.

Right now EndEditBindingContext only calls BindingManagerBase.EndCurrentEdit() and reports Success, or Failed if an exception comes up. On .NET, EndCurrentEdit first pushes each bound control's current value into the data row. Mono's EndCurrentEdit skips that step, so text typed into a control that has not been validated yet never reaches the DataTable and disappears when the row is saved. I want to copy the .NET behaviour here, in one place, so callers do not each have to fix it. Before EndCurrentEdit, I loop over BindingManagerBase.Bindings and call WriteValue on each Binding. I keep the Nothing check on BindingManagerBase for this step too.

A WriteValue that fails, for example on a bad format, throws inside the existing Try. It then ends up in the same Catch as before, which is the "값 오류 등 Failed" path the summary describes. On .NET the extra writes do the same thing EndCurrentEdit would do anyway. In a test I would edit a bound TextBox without moving focus, call EndEditBindingContext, and check that the row holds the new value. A second case should check that an invalid value returns Failed.